The cache of found serial communication parameters gets corrupted in two ways. Contains, Clear and XML serialization touch the underlying dictionary without synchronization while other members lock, so a device search running in the background can race with saving or clearing. When reading back from XML, an empty element or the closing tag is not consumed, which leaves the reader mispositioned and breaks deserialization of whatever follows. Both should work reliably.

The class already has a lock object, SLocker, that some members presumably use. Contains, Clear and WriteXml access m_SerialCommunicationParameters directly. WriteXml is the worst case: it enumerates the dictionary with foreach, so a concurrent add from the search thread can throw "collection was modified" partway through serialization. I'll wrap all three bodies in lock (SLocker) and hold the lock for the whole enumeration. A copy-then-write snapshot would also work, but holding the lock is simpler. Whether ReadXml's inserts are already under the lock still needs a look. Taking the lock around the reader loop would be harmless even if the insert helper already locks, because lock on the same object is reentrant for the same thread.

On reading, IXmlSerializable requires ReadXml to consume its whole element, including the end tag. Today an empty element returns early without advancing, and the non-empty path exits the loop while the reader still sits on the EndElement. I'll call reader.Read() in the empty case and ReadEndElement when the reader is on an EndElement after the loop. The NodeType guard avoids throwing if the loop already ran past the end. Tests should round-trip an empty cache and a populated one embedded among sibling elements, and check that the next sibling still deserializes. A stress test could write XML while another thread adds entries.